When hands are dealt, seat order gets out of step: some players are dealt twice or skipped, and if the first player's turn is already Complete, dealing does not end with them. Each player should get one hand in seat order, starting after a Complete first player and ending with that player.

Right now both initial calls to findPlayerAsync get a fresh players.iterator(), while the first player to deal is taken from a separate iterator i. So the iterator that drives the rest of the dealing does not match who was just dealt. After the first hand, ii.next() starts again from players.Get(0). That can hand player 0 or nextPlayer a second hand and throws off which card goes to which seat. The recursive step also calls ii.next() with no hasNext() check, so it fails or misbehaves at the end of the list.

My fix passes the same iterator i that chose the first player. In the Complete case, I move i forward until it has used up nextPlayer, so the next call gives the seat after them. When the iterator runs out, it wraps to players.Get(0), so the Complete first player is dealt last. If nextPlayer's Id is never matched, the loop drains i and dealing wraps straight to Get(0). That case needs a check. I also need to confirm that countCards stops the recursion after one full round, because after the wrap, hasNext() stays false. A test should check the exact order of hands and that each player gets exactly one, both with and without a Complete first player.